The element-info helper used for XML context building has accessor names that say nothing (rIy, NIk, Dz, pF), which makes the consuming code hard to read and review. Give them descriptive names that say what each returns, so callers read clearly, with no change in behavior.

The context class reads everything it needs from an XmlElementInfo. It copies the element's namespace declarations into the caller's dictionary through rIy(). It takes the start-tag name range from NIk() and the end-tag range from Dz(). Then it builds an attribute context for each name returned by pF(). None of these names tells a reader what comes back. Someone tracing how a qualified name or a namespace is resolved has to jump to XmlElementInfo each time. The doc comments there already describe each accessor, so the descriptive names are clear: GetNamespaceDeclarations, GetNameRange, GetEndTagRange and GetAttributes, with matching Set names for the setters.

This is a rename only. The XmlElementInfo members and every caller change together: the builder that fills in the AST node, the ranges, the name and the attributes, and the code that matches the remove stack against the name range. The end-tag range stays nullable. Leaving old aliases in place would keep the unclear names alive, so I am not adding any. A build is the main check. Existing context tests should still resolve the same qualified names and attributes.